When an attribute is opened for editing in the management attribute grid, the name text box shows HTML entities such as &amp; instead of the readable characters. Saving without touching the field may then store the name mangled. The edit form should show the plain, readable name.

In the grid's edit handler I load the attribute through ProductTypes.GetAttribute, using the data key at e.NewEditIndex, and copy AttributeName straight into txtName.Text. The name is probably HTML-encoded somewhere on the save path, so the stored value holds entities. A TextBox encodes its own output again, so the user sees the literal entity text. If they save it unchanged, it likely gets encoded a second time and grows worse on each round trip.

I decode the stored name with HttpUtility.HtmlDecode only when filling the form. That leaves the stored data and the grid display alone. The other choice, dropping the encoding on save, would change behaviour wherever else the name is rendered. Decoding a name that holds no entities leaves it as it is. The value-list field may have the same issue and needs a look. A test should save a name containing & and < and check that the edit box shows them literally and that saving without changes keeps the stored value the same.